Several hand-written Ebx classes in the FrostySdk.Ebx namespace name their referenced types with a short relative prefix, Ebx.FloatProvider, Ebx.TextureAsset, Ebx.Vec3 and similar. Those names are looked up against the FrostySdk.Ebx namespace, but the shared Ebx types they mean probably live under Sdk.Ebx. The result is either a build break or field metadata and property types that point at the wrong type. Every such reference should clearly and consistently resolve to the intended shared Sdk.Ebx type. Pointer-target metadata and struct-valued properties must stay correct for readers and editors.

Today the classes in this file, such as MEItemAppearanceData, MEImpactArea and the combo and gear-slot classes, are declared inside namespace FrostySdk.Ebx. Their attributes and members use names like Ebx.FloatProvider, Ebx.BoolProvider, Ebx.IntegerProvider, Ebx.TextureAsset and Ebx.CommonAppearanceItemData. Those names appear as the type argument of EbxFieldMeta on PointerRef properties. The struct-valued properties and their backing fields use Ebx.AxisAlignedBox, Ebx.Vec3 and Ebx.MaterialDecl, and the fields are pre-allocated with new Ebx.Vec3() and the like. C# resolves the leading Ebx by walking outward from FrostySdk.Ebx, so Ebx.X binds to FrostySdk.Ebx.X.

The other Ebx files are being moved to name these same types as Sdk.Ebx.FloatProvider, Sdk.Ebx.TextureAsset, Sdk.Ebx.UpdatePassGraph and so on, replacing the old FrostySdk.Ebx prefix. At least one type file is declared directly in namespace Sdk.Ebx and refers to Sdk.Ebx.AnimationAsset. From that I infer that the shared primitive and asset types live under Sdk.Ebx. The relative Ebx.X spelling in this file then no longer means them. If no FrostySdk.Ebx.FloatProvider exists, the build breaks. If a same-named type does exist, the pointer metadata quietly names the wrong class, and property types like BoundingBox would not match what the reader builds.

My fix is to fully qualify each affected reference as Sdk.Ebx.X, matching the other files. I could add a using alias or a using Sdk.Ebx directive, but the short name would then collide with the enclosing FrostySdk.Ebx namespace and stay ambiguous to a reader. I could also move these classes into Sdk.Ebx, but that is a much larger change to their identity and to everything that refers to them by name. Explicit qualification is the smallest edit and reads the same everywhere.

Some references need care. A property type and its backing field have to change together. For example, BoundingBox, UIMeshSpawnAngle, UIMeshPositionOffset and AudioMaterial must change along with _BoundingBox, _UIMeshSpawnAngle, _UIMeshPositionOffset and _AudioMaterial and their initializers, or the getters and setters stop compiling. Not every Ebx.X in the file is part of this: _BoneId of Ebx.SocketId and _GearSlot of Ebx.MEGearSlot stay as they are. That is probably because those types are defined in FrostySdk.Ebx itself, but I still need to confirm that they resolve. I also need to check that nothing named Sdk exists under FrostySdk or FrostySdk.Ebx. Otherwise Sdk.Ebx would bind to that before reaching the global Sdk namespace.

Attribute arguments such as field indices, type codes like 0x0035 and 0xD029, offsets, array flags and the trailing zero stay the same. Only the type argument changes, so layout and serialization order are unaffected. The other files are handled separately, so I do not touch them here. Any remaining Ebx-prefixed references elsewhere in this file that point at shared types need the same review.

A test should first check that the project builds. Then, by reflection over these classes, it should check two things: every EbxFieldMeta type argument on a PointerRef property is the intended class in the Sdk.Ebx namespace, and the struct-valued properties have Sdk.Ebx types whose backing fields start out non-null. Loading an asset that uses MEItemAppearanceData or MEImpactArea and reading its pointers and bounding box would confirm end to end that values land in the right types.